When a ticket is invoiced, the XML file kept in the branch's folder and the PDF of the printout carry no date in their names. The names should include the CFDI's date, so invoices issued on different days can be told apart and sorted by date.

The ticket-invoicing test already checks that the CFDI is stamped and that it gets series F and folio 41. It then reads the stamped XML, but it never checks the names of the files that come out of invoicing. Today those names probably lack a date part. The fix should build the name as the issuer's RFC, "factura", the CFDI date as yyyyMMdd, and series plus folio. The PDF name should be the XML name with a .pdf extension, derived from it rather than built a second time, so the two can never drift apart.

The date should come from the CFDI itself, not from the clock at the moment the file is saved. In the test these are the same day, so comparing against Today works. The code that names the files, and any code that later looks the files up by name, still needs a look. The test should pin down the exact XML name and that the PDF name follows it.